The presentation model factories still use the old "Torlafen" name everywhere. It shows up in base classes, accessor interfaces, control and presentation object types, and response model namespaces. The rest of the codebase is moving to the "Alfa" naming, which users and other projects now reference. Each factory, including the DevExpress dashboard one, should build against the Alfa-named types and namespaces and behave exactly as it does now. That keeps the solution consistent and lets it compile once the old names are gone.

Today DevExpDashboardModelFactory derives from TorlafenPresObjectModelFactory and takes an ITorlafenPresentationManagerAccessor in its constructor. Its Create override accepts a TorlafenControl and as-casts the control's PresentationObject to TorlafenDevExpDashboardPresentationObject, returning early when that gives null. CreateUpdateModel is an iterator that also takes a TorlafenControl. The usings point at the TorlafenControlModels response namespace and import static members from the Torlafen dashboard presentation object. All of these types are being renamed to their Alfa equivalents across the solution, so this file stops compiling unless it follows.

I am doing a pure rename and not adding aliases or shims that keep the old names alive. The sibling factories for the design tree, the calendar and the property grid get the same treatment, and the point is to remove the old identifiers. I keep the logic untouched. The null check after the cast, the deferred execution of CreateUpdateModel and the constructor forwarding to the base stay exactly as they are. Only the type and namespace names change, along with the using static that brings in the dashboard object's nested members.

Other places that reference these types still need a look. That includes other factories, DI registrations and callers that pass controls into Create or CreateUpdateModel. In the calendar factory, the doc comment probably still says TorlafenPresentationCalendar and should be updated too. There is no behavioural change to test. A build of the whole solution, plus the existing factory tests, should confirm that Create still returns the early result for a non-dashboard presentation object and builds the full model for a dashboard one.